The autoloader's two email notification routines, one for update failures and one for exceeding the maximum throttling count, create mail messages and SMTP clients and never release them. In a long-running service this leaks connections and other resources with every alert sent. Both routines should release these objects deterministically once sending finishes or fails, while keeping their current behaviour and result reporting unchanged.

Both methods build a MailMessage, fill in From, Body and Subject, then create an SmtpClient for EmailServer and call Send. Neither object is ever disposed. SmtpClient holds pooled connections and MailMessage can hold attachment streams and alternate views, so each notification probably leaves resources open until finalization. In an autoloader that may send alerts repeatedly, that piles up. Setting bResult to true after Send and the catch around everything already cover error reporting. I only need to add cleanup.

I'll wrap the MailMessage in a using block that covers all the population, the send, and the bResult assignment. The SmtpClient goes in its own nested using around Send. I prefer using blocks over explicit Dispose calls in a finally, because they give the same guarantee of disposal even when Send throws, with less code. The existing catch still sees the exception, and bResult stays false in that case. I'll leave the body's indentation as it is to keep the change small. Then I'll do the same in the throttling method. A test should check that a failing Send still returns false and that a successful one returns true. Checking disposal directly needs a seam, so that is probably best confirmed by review.